The story boss on level 34 (progress 33) goes into the fight at full strength and stays there, so players can wear it down with no answer. The boss should heal itself over time, as fighters with a health regenerator do, so the fight is harder. The story controller should also keep a reference to the boss it spawns.

Right now, at progress 33 the controller calls CreateBoss(progress) and throws the result away. CreateBoss sets up the stickman clone, adds its shadow, increments Stickman.botCount and returns stickClone, but nothing else gets attached to it. I want the boss to regenerate life, and the simplest way is to reuse the existing Globals.data.healthRegenerator prefab. I'll instantiate it at the clone's position inside CreateBoss, point its stickman at stickClone and set isActive. Doing it in CreateBoss keeps everything about the boss setup in one place.

I also want to store the returned Stickman in bossBot, so later story steps can refer to the boss. bossBot and bossHealthRegen both need to exist as fields, and I should check they aren't already declared. Something may later need to switch bossHealthRegen off or destroy it when the boss dies or the level ends, so that needs a look. A test should check that after progress 33 the boss's life recovers when it is damaged, and that bossBot holds the spawned boss.